The comments and doc summaries in the push notification manager (NotificationManagerV1) still describe its state machine as NONE, INIT, START, RUNNING and ERROR, and say the app "goes Inactive". The code uses the State values NotReady, GettingReady, Connecting, Ready and Failed, and checks for AppLifecycleState.Deactivated. Anyone reading the comments to understand when the retry loops run or stop has to translate between two vocabularies, and may guess wrong. The comments should use the names the code actually uses, with the meaning of every note left as it is.

The class works as a small state machine. EnsureInit calls Init and then loops while _state == State.GettingReady and _appLifecycle.CurrentState is not AppLifecycleState.Deactivated, waiting 2–4 seconds between attempts. Init moves to State.GettingReady, then either calls CreateConnection, ChangeState(State.Connecting) and TryConnect, or calls ChangeState(State.Failed) when no URL is available. Shutdown skips DestroyConnection when _state is State.Failed. That logic is consistent, but the prose around it is not. The class summary, the loop comments, the CheckActive and TryConnect summaries, the Closed handler note and the Shutdown notes all use uppercase names such as INIT and START, and "Inactive" for the lifecycle state.

Those uppercase names match no identifier I can search for. The mapping can be worked out from context. INIT sits where GettingReady is checked. START sits next to ChangeState(State.Connecting). ERROR sits next to ChangeState(State.Failed). That leaves NONE and RUNNING as NotReady and Ready, which fits the class summary's order of NotReady, GettingReady, Connecting, Ready, and Failed as the side exit. The Closed handler note says a reconnect happens only while still RUNNING, and that a Shutdown that has already set NONE does not reconnect. The handler's body is not part of what I'm editing, so I'll make sure it really checks for Ready before I rename the note. Likewise, "Inactive" should become "Deactivated" to match the enum value the loop tests.

I could rename the enum values back to the uppercase forms, or add a key at the top listing old and new names. Renaming the enum would touch every use and probably other callers, just to fix documentation. A key would keep the two vocabularies alive. Editing the comments in place is the smallest change, and it means a search for State.Connecting or Connecting also finds the prose that explains it.

Each sentence keeps its meaning; only the state and lifecycle names change. The EnsureInit comment still says Init leaves the state unchanged when the network is unreachable, the token is null or an exception is swallowed. The ordering note before CreateConnection still explains that TryConnect returns at once unless the state is already Connecting, which is why ChangeState(State.Connecting) comes before TryConnect. The Failed note still says the loop ends and only a new EnsureInit call after Shutdown starts over. The CheckActive summary still lists three states that let Init build a new connection. I should confirm against CheckActive's body that GettingReady, Failed and NotReady really are the three it allows, rather than carrying the comment's claim over on trust.

No executable line changes, so behaviour stays exactly as it is. Afterwards I want to search the file for any leftover uppercase state words or "Inactive", so no mixed vocabulary remains. Other files that talk about this manager's states probably deserve the same pass, but that still needs a look.

There is no behaviour change for a test to pin down. A clean build shows the file still compiles. If tests for this manager already exist, they should pass unchanged. The useful check is a read-through. Each comment should name a state the adjacent code actually compares against or sets, such as GettingReady in the EnsureInit loop, Connecting before TryConnect, and Failed in Shutdown.